Leo, the wandering character, behaves inconsistently. The city where he first appears is picked by one piece of code, while the AI records his start region using a separate copy of that scoring, so the two can drift apart. His moves also skip the Leo-specific bookkeeping: the LEO city event marker does not follow him, and the move is not logged. Worse, he learns the player's unlocked abilities on a timer. Leo should start where his AI decides, travel like Leo, and never learn the player's abilities.

Right now `SelectStartRegionForLeo` in `AI_Leo` scores every region's cities, keeps the best `startSourceId`, and records `m_startRegionId_Leo` the first time through. It returns nothing. The character's update in the data layer cannot use it, so it calls its own private `_SelectStartCity`. That method's comment says it picks the city "as the AI picks it", which means the same logic lives in two places. I'll have the AI method return `startSourceId` and have the hidden-state branch call it through `AIManager.Instance.GetLeoAI()`. Then the private copy can go. I'll also gate the recording on `CharacterManager.Instance.LeoShouldActive`, so the region is only fixed when Leo can actually appear. The caller already checks that flag and `ReBirthTimeCount`. A result of -1 still means "no city", and the one-time `m_isLeoStartRegionSelected` guard stays as it is.

Travel currently goes through the generic `SelectCharacterGoto` with `CharacterManager.Instance.Leo`. I want a Leo-specific goto on `CharacterManager` instead. I still need to check that it exists, or write it. It should move the LEO entry in `CityEventTypeList` from the old city to the new one and write a "LeoStartMove" entry to the data-track log. Moving may now take time, so the save/load test probably needs to wait until Leo is not traveling.

`IsLeoNeedAbility` currently grabs the first unlocked ability not yet learnt every `LeoLearningInterval` months, and that feeds the player's `LearntAbilities`. I'll make it always return failure.

Tests should check four things: the start region matches Leo's first city, the LEO event follows him, the log contains "LeoStartMove", and `LearntAbilities` stays empty.